In the Aspose capability setup, the local variable that holds the "Microsoft Office Files" input group is called `engineFileType`. The name says nothing about which group it is. It also sits awkwardly beside the next group, which is clearly named `visioFiles`. Anyone reading or extending the list of supported input extensions has to work out what `engineFileType` refers to. Please give the variable a name that matches the group it represents and the naming style of the neighbouring groups. The set of extensions, their descriptions, their order and the group heading must stay exactly as they are.

The method builds an `AsposeCapability` and adds each `FileTypeDefinitionGroup` to `capabilities.InputFileTypes` before filling in its items. The existing comment notes that the added group and the local variable are the same object. The first group is headed "Microsoft Office Files" but is held in a variable named `engineFileType`. The next one is `visioFiles`, holding "Microsoft Visio Files". Against that neighbour, the generic name stands out and hides the group's purpose. It also makes it easier to add an extension to the wrong group later.

I'll rename the variable to `officeFiles`, which follows the `visioFiles` pattern. I'll change the declaration, the `Add` call and every `Items.Add` line that refers to it. I could instead have pulled the extension lists into a data table or a helper. That would be a larger restructuring for what is only a readability problem, and it would make the change harder to review. A rename changes no behaviour, keeps the by-reference construction the comment describes, and leaves the eleven entries (doc, docm, docx, htm, html, ppt, pptm, pptx, xls, xlsm, xlsx) and their descriptions untouched.

One subtlety is the comment saying HTML pages sit in the Office group, so that group's heading does not cover every item in it. Renaming the variable to `officeFiles` makes that mismatch slightly more visible, since htm and html now live in something literally called office files. That is still accurate to the current grouping, and the comment already explains it. I'll keep the comment and not move the HTML entries, because moving them would change what callers see in `InputFileTypes`. Since the variable is local, nothing outside the method should depend on its name. A quick search for `engineFileType` elsewhere in the method is still worth doing, in case it is referenced further down past the Visio group.

Behaviour should not change, so the useful test is a regression check on the capability output. It should confirm that the first input group is still titled "Microsoft Office Files" and still contains those eleven extensions in the same order with the same descriptions. It should also confirm that the Visio group still follows it. If such a test already exists, it should pass unchanged.